Timestamps produced by SinConnection2.DateTimeToString can come out differently depending on the thread's current culture. Under a Thai or Finnish locale the text should still read like "2024-03-05T13:04:05", because the server expects one fixed form whatever the client's regional settings.

The only change is a new test. The idea is that SinConnection2.DateTimeToString may format through the current culture. Under th-TH the default calendar is Buddhist, so the year could come out as 2567. Under fi-FI the time separator may not be a colon. Either would break the "yyyy-MM-ddTHH:mm:ss" shape the server probably parses. I can't confirm the method is culture-dependent from here, so the first step is to check its body. If it formats with the current culture, it needs the invariant culture. The test runs either way and then either guards the fix or confirms the method is already correct.

The test switches CurrentThread.CurrentCulture to each of the two cultures in turn. It asserts the exact string for 2024-03-05 13:04:05. That date has single-digit month, day, minute and second, so zero-padding is checked too, and hour 13 checks the 24-hour clock. The original culture is restored in a finally block so other tests sharing the thread are not affected.